Some identifiers in the VP collector code are misleading or mistyped, and this slows down anyone reading or maintaining it. A private CPU helper has a doubled verb in its name. A local array in the comma-split helper `GetData` has a name that says nothing. The optional last parameter of the IOM key builder is called `trainStr`, but it carries the module type ("NIU", "IOM", "IOM2"), not a train value. The names should say what they hold. Behaviour, output format and public call signatures must stay exactly as they are.

Right now the CPU section calls `WriteWriteCPUElementsCommon` twice: once for the "L" CPU line, where it then increments `index`, and once for the "R" line. The doubled "Write" is a typo. The helper is private, and those two calls are its only uses here, so I can rename it to `WriteCPUElementsCommon` and update both call sites. I'll still search the project to confirm nothing else calls it.

`GetData` splits the line on commas into `data2`. It assigns field index 2 to `second` when the length is greater than 2, and index 3 to `third` when the length is greater than 3. The name `data2` tells the reader nothing, so I'll call it `fields`. The bounds checks and indices stay exactly the same. Only the identifier changes.

`CreateIOMKeyStr` is the one that actually confuses readers. Its optional parameter `trainStr` is compared with "NIU". When it matches, the key uses only the first character of `slot`. When it doesn't, the same variable is overwritten with "IOM" if `train` is "1" and "IOM2" otherwise, and that value becomes the fifth field. So the value is a module type, and `trainStr` sits next to a real `train` parameter. Naming it `type` makes the NIU check and the fallback read correctly. C# permits `type` as an identifier. One risk remains: any caller that passes this argument by name as `trainStr:` would break. I need to check callers across the project before renaming. Positional callers are unaffected.

Other files in this round get the same kind of cleanup: a trailing-underscore constructor parameter, lowercase private method names, and a `wch`/`wcf` field typo. The approach is the same in each place: rename and fix every reference, with no logic changes. For tests, I want to pin down that the CPU XML for both the L and R entries stays the same. `GetData` should leave `second` and `third` untouched for lines with too few fields. `CreateIOMKeyStr` should produce the same keys for the NIU case (first slot character), train "1" (IOM), and other trains (IOM2).